The code that works out hidden rows and columns uses two spellings for the axis. Some places say `MatrixAxis.Column` or `MatrixAxis.Rows`, while the axis type now exposes only `Row` and `Col`. The layout code that counts visible records in expanded sections, sizes columns and marks column formats as hidden no longer builds, and neither do the sheet view control or the sheet view model. Every caller should use the single `Row`/`Col` naming. Hidden-row and hidden-column behaviour must stay exactly as it is.

In this layout class, `GetIsHidden` is called with an axis in three kinds of place. When counting `numVisibleRecords` in an expanded section, it picks `MatrixAxis.Row` for a vertical section and `MatrixAxis.Column` otherwise, and that choice appears in three near-identical loops. When building a `RowColDimension` for a column, the `Size` becomes `Dimension.Zero` if the column is hidden, or if the record is forced and hidden rows and columns are not being shown. When preparing a column format, `colFormat.IsCurrentlyHidden` is set as a side effect. Every column-side call spells the member `Column`. The axis type is settling on `Row` and `Col`, so those references fail to compile.

I want to rename each reference to `Col` in place rather than keep a `Column` alias on the enum. An alias would leave two names for one value, and the drift between `Column`, `Rows`, `Row` and `Col` across files is exactly what caused this. Only the member name changes. The conditions, the vertical/horizontal choice, the forced-record rule and the `Dimension.Zero` fallback all stay as they are.

The point to watch is meaning, not spelling. In the sheet view model, the hidden lookup tests `axis == MatrixAxis.Rows` and treats anything else as a column. So a wrong member would not fail loudly; it would quietly read the other axis's formats. I'll confirm that `Col` is the column member of the same type that `GetIsHidden` takes here. The same rename is needed in the view control, where `HIDECOL`/`HIDEROW` formulas are routed through `HandleHideRowOrColBinding`. In the view model, the binding add path keys on the top-left row or column, and its `Rows` comparisons become `Row`. I still need to search the rest of the project for leftover `Column` or `Rows` uses of this axis type, because some changed files are not covered here.

A test should pin down three things. A hidden column still gets zero width. A horizontal section's visible-record count skips records hidden on the column axis, and a vertical section's count skips records hidden on the row axis. `IsCurrentlyHidden` on a column format matches that column's hidden state. A useful companion check is that `HIDECOL` binds against columns and `HIDEROW` against rows, so neither side falls through to the other.